There is no test showing that ship stats are really computed from a ship's module DNA. I want a test that puts a small ship through the stats service: a hull at size 2 plus two basic engines. It should confirm that engine thrust adds up, that the hull's mass scales with its size, and that a fresh ship starts at full structure. This guards the stat math against regressions.

This test class seeds the item catalogue into the test database by copying each catalogue item into an item-definition row. It copies volume, type, and the module subtypes as a comma-joined string. It does not copy the module stats themselves. ShipStatsService probably reads module stats back from that stored column, so without the serialized stats every module would contribute nothing. I'll add ModuleStatsJson to the seeding, serialized with System.Text.Json from item.ModuleStats and left null when a module has none, following the pattern the Subtype line already uses. I'm not stubbing the service or reading the catalogue directly, because the point is to exercise the real database path.

The new test builds a pilot and calls UpdateStatsAsync with a DNA string: the "Shuttle One" hull with a size field of 2, and two "Basic Engine" entries at different positions. The assertions should pin down four things. Stats is non-null. Thrust is exactly 100, which means engine thrust does not scale with size here. Mass equals 1000 times ModuleSizeSteps.VolumeFactor(2), checked to 2 decimal places because it is a float. Current structure equals max structure on a newly computed ship. I'm assuming the hull's base mass is 1000 and each engine gives 50 thrust; I still need to check both against the catalogue values.